The charge meter script in the TiaoUi component has a boolean field named `invins`, which reads like "invincible" even though it only records that the full meter has already faded out. The misleading name confuses anyone reading or extending the fade logic. Rename it to say what it means, and keep the meter's behaviour exactly as it is.

Right now `invins` starts false in Start. In Update, while `ct >= 6f` and the flag is false, `srtimer` accumulates. Between 1 and 2 seconds the meter dims to half alpha. At 2 seconds or more it goes fully transparent, `srtimer` resets to 0, and the flag is set to true so the fade doesn't run again. When `ct` drops below 6, the flag is cleared and alpha goes back to 1. The flag has nothing to do with invincibility; it means "the meter is already hidden." That mismatch is the whole problem, and the existing comment already has to explain it.

I'll rename the field to `isHidden` everywhere it appears: the declaration, the initialisation, both Update branches, and the comment. I won't touch any conditions, thresholds or timers. The field is private, so nothing outside this class can refer to it, and no other file needs to change. A test should confirm the fade sequence is identical: full meter, then half alpha, then hidden, and fully visible again once a charge is used.